Player–enemy pass-through breaks when more than one executor uses it. When one executor turns it off, players and enemies start colliding again, even though another executor still wants them to pass through. Collisions should return only once no executor needs pass-through.

Right now the setter stores `on` in the instance's `passThrough` field and calls `Physics.IgnoreLayerCollision` for `GameLayers.PlayerLayer` and `EnemyLayer` with that value. That layer setting is global, but the state behind it is per instance. So the last caller wins: one executor switching off resets collisions for everyone. A boolean can't fix this. Only a count of how many executors currently want pass-through can. I'll keep a static counter, raise it on `on` and lower it on off. I'll then apply `IgnoreLayerCollision` with "count above zero".

The doc comment says the per-instance `passThrough` field makes repeat calls do nothing. That guard is what keeps the count balanced, since one executor can't add itself twice. I'll still clamp the count at zero with `Mathf.Max` in case an off arrives unpaired. The missing-layer early return stays ahead of the counting, so nothing is counted when the layers don't exist. One thing still needs a look: whether executors that are destroyed or disabled while on always switch off. If they don't, the count leaks and pass-through stays stuck on. The static value also probably needs resetting across scene or domain reloads. A test should check three things. With two executors on and one turned off, the layers still ignore each other. When both are off, collisions are restored. A repeated on from one executor doesn't inflate the count.